Editing a key column of an existing row and then saving it does not update anything. The UPDATE looks for the row using the new key values, so it matches nothing, or it matches some other row that already has those keys. The edit is silently lost. Saving should change the row that was actually loaded, including when its key columns are the thing being changed. This applies to every generated row class, not just one table.

Save builds an UPDATE for the documentation/document link row. Both the SET clause and the WHERE clause come from _current. When DocumentationId or DocumentId has been edited, the WHERE clause therefore filters on the new values rather than on the keys of the row that was loaded. The database row stays as it was, while the object is marked clean with IsDirty = false and RowState = Inserted. The cause is that the row keeps no record of what it looked like in the database. I will add a second record, _original, that holds the last persisted values. It gets set when the loader builds each row, next to the IsDirty reset. It also gets set in the ExecuteNonQuery callback after a successful write. The WHERE clause then uses _original, and SET keeps using _current.

In the callback I assign a local copy of _current taken before execution, not _current itself. That way, edits made while the command is still in flight are not recorded as persisted. This relies on the record being a value-like snapshot, which I should confirm. The same fix is needed in every generated row class: classement, email abonnement/document, suivi_date and the others. Where the insert path returns an identity, as with Id or Unique, _original is set after that value is assigned. A test should load a link row, change its DocumentId, save it, and check that the old key no longer exists and the new key does. It should then save again and check that the second update targets the new key.